The start test only checks that a freshly built window shows values that the test itself pushed into the settings object in the test process. It never shows that folders and options a user sets survive closing the program and starting it again. In the test host the settings provider reads no program .config, and user.config does not land under a controlled location. What is wanted is a test that runs the program as it really starts, sets folders and options through the window and its configuration dialog, closes it, starts again in the same data home, and sees everything come back.

Right now the test writes Settings.Default directly, opens a new AudioSync inside Ui.Run, and reads back textboxes and static fields. That shows the window reads the settings, but not that a real save and reload works. In the test host the settings provider reads none of the program's .config, so a user scope save there does not tell me what the shipped exe does. It also leaves user.config wherever the host puts it and depends on a Reset at the end.

So the helper has to run AudioSync.exe's Main the way the start command does. The choice in code is between a separate process and a separate AppDomain. A separate process would make me reach into the window from outside, and the test needs Ui.Get, Ui.Click and the static fields. An AppDomain whose ConfigurationFile is exe + ".config" gives the program's own config and still lets me run a delegate next to the window. I set XDG_DATA_HOME to the given dataHome first so user.config ends up there, presumably because the settings code reads that variable, which I still need to check. I restore the old value in finally and unload the domain. Main runs through ExecuteAssembly on an STA thread. Before that, DoCallBack sets up a background thread in that domain that waits for a window and calls the script. The script and argument go in with SetData. The result comes back through GetData("result"), which I poll for up to 300 seconds. A failing script returns e.ToString(), so the caller sees a mismatch instead of a hang.

Finding the window means reading Application.OpenForms off the UI thread. That list can change while I enumerate it, so I catch InvalidOperationException and try again. I accept only a form that is visible and has a handle, and I give up after 120 seconds with a TimeoutException. The other parameter lets a later caller wait for a second window.

Outside this file, StartTests has to be rewritten. The first Start sets src, dst and hires_src, opens Configue, sets chk_InFlac, chk_InWv, format and freq_limit, clicks ok and closes the window. A second Start with the same home joins the values, including optextension and qaaccmd, and the test compares that string with the expected one. The delegate has to be serializable across domains, so the lambdas capture nothing.